Changing a password currently succeeds when the current password is left empty, and that empty submission also clears the account's lockout flag. A change should only go ahead when the user is not locked out and the current password actually matches.

Right now ValidatePasswordForChange treats an empty or null password as a special case. It skips both the IsLockedOut check and IsPasswordValid, sets user.IsLockedOut to false, and returns true. Only a non-empty password goes through the real checks. I want every call to take the same path: return false if the user is locked out, return false if IsPasswordValid fails, and only then return true. The method should never touch IsLockedOut; clearing a lockout is a separate concern.

One edge case is that a null password will now reach DeriveBytes, and Rfc2898DeriveBytes will probably throw instead of returning false. Callers still need a look to see whether null can arrive here. While I'm in DeriveBytes, I'll wrap the Rfc2898DeriveBytes instance in a using block. It is disposable and is currently left undisposed, and the bytes it returns stay the same.

Tests should cover four cases. An empty password on an unlocked user returns false. A locked-out user given an empty password returns false and remains locked out. A locked-out user with the correct password still returns false. An unlocked user with the correct password returns true.